The helper that turns formatted text items into a FlowDocument markup string passes background, font, weight, size and colour through, but it drops font family and font style. Text that asks for a specific typeface or for italics therefore renders in the default face and upright. Both settings should reach the generated document, and the existing "-" convention for "leave the attribute out" should still apply.

There are two places that build a run element's opening tag by string concatenation. Each place checks a text item's properties against the sentinel "-" and appends an attribute only when the value differs from it. That covers Background from BackgroundColor, then Font, FontWeight, FontSize, and Foreground from Color. FontFamily and FontStyle are never written, so whatever the caller sets for them is lost. I am assuming the text item type already exposes FontFamily and FontStyle as strings that default to "-" like its other properties. I still need to confirm that in the model, because an uninitialised null would not equal "-" and would be emitted as an empty attribute.

The fix is to add the same guarded append for FontFamily and FontStyle in both builders, placed next to Font and before FontWeight. I am not switching to a shared helper or an XML writer. The surrounding code builds every attribute this way, and keeping the two blocks parallel is the smallest consistent change. Values are inserted raw, just like the existing ones, so a family name containing a quote would break the markup, and that is no different from today's behaviour. A test should build items with FontFamily set and FontStyle set to "Italic" and check that both attributes appear in the output of both paths. It should also check that "-" leaves them out.